The private helper that resolves the chest under the player's crosshair is named `Actual`. That name says nothing about what the method returns or where the value comes from, so `Mark`, `Collect` and `Name` are harder to read and review. The method should get a descriptive name, with no change in behaviour.

`Actual(DungeonSession)` asks `_selector.Select(Player.m_localPlayer)` for a container. When nothing is under the crosshair it shows a notice and returns null, which tells callers to stop before they touch the registry. Otherwise it returns a `ChestRecord`. The name `Actual` is unclear. It reads like a leftover adjective and hides that the method is a lookup of the chest currently targeted. I am renaming it to `CurrentChest`. That fits the doc comment and how `Mark`, `Collect` and `Name` use it. I considered a longer name such as `ResolveTargetedChest`, but `CurrentChest` is short and reads well at each call site.

This is a pure rename. The body, the null contract and the notice stay the same, and the three callers in this class still need updating. The method is private, so no code outside the class can reference it. Other files may still mention the old name in comments, so that needs a look. No new test is needed. The existing tests for mark, collect and name, including the case with nothing targeted, should still pass.